On the asset name entry screen, an empty entry hides or shows the text field itself rather than the validation message, so the user never sees why they can't continue. Each time the screen resumes, one tap on the continue button also acts several times. Both should behave properly.

EntryValidated works out a visibility value from whether the entry is empty and then assigns it to txtSeal, the entry field. So an empty entry hides the field or shows it again instead of toggling the message. The message that belongs to this check is probably the lblregChangeAssetMessage TextView, which InitializeButtons already looks up as seal1Validation. I'll apply the visibility to that label and leave the boolean return as it is. I should also check that the label's text and starting visibility fit being shown here.

InitializeButtons runs from OnResume and does `attributeButton.Click += AttributeContinueButton_ClickHandler` every time. After each resume one more copy of the handler is attached, so a single tap runs it once per resume. I could move the wiring into OnCreate, but removing the same named handler just before adding it is idempotent and keeps the existing structure. Removing a handler that isn't attached does nothing, so the first resume is fine. A test should resume the activity more than once and confirm that one tap calls the handler exactly once. It should also confirm that an empty entry shows the message and that txtSeal stays visible.